The CircleImage control's code has small readability problems. The property-changed callbacks for border color, border width and border radius cast the bindable to a variable named `stack`, which is misleading because the object is a CircleImage, not a stack layout. OnSizeAllocated also computes a minimum-dimension value that nothing uses. This should be tidied with no change in behaviour.

OnBorderColorChanged, BorderWidthChanged and OnBorderRadiusChanged each cast the bindable to CircleImage and call UpdateBorder on it. The local holding the cast is called `stack`, which suggests a layout type and makes readers second-guess what is being updated. I'm renaming it to `circleImage` in all three and dropping the redundant outer parentheses around the cast. The radius callback still only updates when the parsed new value is zero or greater. In OnSizeAllocated, `minValue` is computed from Math.Min(width, height) and then never read; UpdateBorder(true) takes no size argument. So I'm deleting that line and leaving the condition, width and height above -1 with BorderRadius equal to -1, unchanged.

This is purely cosmetic. UpdateBorder is still called on the same paths, so rendering should not change. I'd still check whether Math is used anywhere else in the file before thinking about removing a using directive. A test isn't really warranted. At most, a check that changing BorderColor, BorderWidth or BorderRadius still triggers a border update would confirm nothing broke.